The page crashes on first load when no language is stored in the session, instead of falling back gracefully. It also opens an ODBC connection to load the kit grid and never closes it, so connections pile up. Both problems need fixing.

The language lookup calls ToString() on Session["lang"] directly. When nothing is stored under that key, the indexer returns null and the call throws a NullReferenceException before the null check on lsLang3 ever runs. That check is clearly meant to handle the missing case, so I guard the read itself: lsLang3 becomes null when the session entry is absent, and the existing branching then works as intended. The inner test for a null Session["lang"] inside that branch looks redundant, but I leave it alone.

In the data load, olCnnX.Open() is never matched by a Close(). If Fill or DataBind throws, the connection leaks, and it leaks even on success. I wrap the fill and bind in try/finally and close in the finally block. I keep Open() outside the try, so a failed open never reaches Close(). A using block would also work, but the connection seems to be created elsewhere, so try/finally is the smaller change. A test should load the page with an empty session without throwing, and should confirm the connection is closed both after a normal bind and after a failed bind.